When a detection rectangle is interpolated across a gap and its start and end keyframes have the same X, the Y value comes out wrong, most likely NaN or infinite. Y should instead move smoothly from the start to the end position, as it already does for circles.

The rectangle gap interpolation sets result.X linearly from startRect.X to endRect.X using the ratio (loopNumber - gapKeyLast) / (gapKeyNext - gapKeyLast). It then derives Y from the line through both endpoints as slope * (result.X - endRect.X) + endRect.Y. The computation of slope is not in these lines. It is probably dY/dX, so when startRect.X equals endRect.X it is a division by zero. In doubles that gives infinity or NaN, and Y ends up as NaN or garbage. The task says the circle case already moves Y smoothly from the start to the end position, so I match that.

I keep the slope path when the X difference is non-zero, so existing output does not change. When the two X values are equal, I interpolate Y with the same ratio used for X, Width and Height. An exact comparison with 0d is enough, because only an exact zero causes the division problem. A tiny X difference gives a steep but finite slope. A test should interpolate between two rectangles that share an X but differ in Y, and check for finite, evenly spaced Y values. It should also check that the midpoint Y is the average of the two endpoint Y values.